The payment-method test for bank transfers checks much more than the payment method. It asserts every caption and value on the confirmation summary and also runs the "add a new recipient from the summary's Edit" flow. Meanwhile the summary test ends by checking the raw transfer row that the amount editor shows. When a summary label changes, the bank test fails, which sends people to the wrong place. Each test should cover its own concern: the summary test should own the summary layout and the edit flows, and the bank test should only check the saved payment method.

Right now the bank-account test taps through the bank form and the Nitendo switch. When it taps Siguiente it keeps the page text, strips carriage returns, and checks the summary heading. It also checks each caption and value pair: Confirmación, "Monto\n100.0", "Enviando a\n1711.82", the exchange rate block with tax and commission, the cash pickup line, and the "Editar #L26\nCuenta bancaria" pairing. After checking the stored payment method (SenderPaymentMethodId, AbaCode, AccountType, Prep.PaymentMethodId), it goes back into the summary. It taps L10, adds Rosa Diaz as a new recipient, and asserts that both recipients exist and that Prep.RecipientId points to the new one. The summary test, SummaryAppliesAndRemovesAPromoCodeAndEditsThePaymentMethodAndTheAmount, throws away what PayByBank returns. It applies and removes WELCOME, switches the payment method back, and finally taps Editar and looks for "#OriginAmount: 100".

The problem is ownership. The summary layout and the recipient edit are summary behaviour, but they live in a test named for the bank payment method. If the summary wording changes, a payment-method test breaks. The amount check in the summary test pins how the amount editor dumps the transfer row. That is internal text, not what the user sees on the summary, so I'd rather not keep it as a summary assertion.

I'm moving assertions, not adding coverage. The bank test keeps only one check that tapping Siguiente lands on "== SummaryPage ==", plus its payment-method assertions. The summary test takes over the layout checks by using the string PayByBank returns. PayByBank probably returns the output of its last step, which is the summary page, but I need to confirm that before relying on it. The test also needs the user from AtPayment, taken through `out var user` instead of the discard, so it can check the recipient list. The recipient flow goes last, after the payment method is restored with "tap Bank account ****6789". That way the test finishes on the cash pickup page, as the bank test did before. I'll rename the test to match: it shows each value under its caption and edits the promo code, the payment method and the recipient.

On ordering: the layout assertions have to run on the first summary render, before the promo code is applied. A promo code could change the commission figures, and the "Comisión total\n3.99" check assumes no discount. The recipient assertions expect exactly two recipients, Luis Gomez and then Rosa Diaz. That holds only if AtPayment(1, ...) sets up the same single existing recipient as the bank test's setup did, and I should check that. The \r stripping must stay, because the newline-joined expectations depend on it.

No production code changes. Afterwards the bank test should pin only the saved method and the landing page. The summary test should pin the caption and value pairs, the promo code being set on Prep, the round trip through SelectPaymentMethodPage, and a new recipient becoming Prep.RecipientId.